Saving a SIP account whose dial plan has an entry without a prefix does not keep the dial plan. A plan such as "(xxxxxxxxxxxx){0}" loads into the settings form, but after Save the stored row for the account does not come out right. It should hold the plan text, the body "xxxxxxxxxxxx", length 12 and trunk 0. Every entry of the plan should be written on save, with an empty text and zero length for any part the entry does not contain, so that prefix-less plans survive a save unchanged.

The save path reads the field mapping from SpGetSQLDilplnSrcdtSpDSrc92002 into ArrField and ArrValue. These have ten slots, 0 to 9. A row that passes the check inside the read loop puts its FldSrc, FldRes and FldLng names into three consecutive slots and advances ivalue by three. A row that fails the check adds nothing. Later, the "strpre" search loops from 0 to UBound(ArrField) - 1, which is 0 to 8, and calls Trim on every ArrField slot. The existing comment already requires all nine slots to hold a name. When a plan has no prefix, the prefix row is probably the one that fails the check. Its slots then stay Nothing, Trim throws, and the save likely falls into the Catch without writing the plan correctly.

I could guard the search against Nothing. That would hide the gap, though, and the prefix fields would still never be written. I would rather give the missing row an Else branch that fills its three slots. It uses the row's own FldSrc, FldRes and FldLng names, with "" for the two text values and 0 for the length, and advances ivalue by three like the other branch. That way every row always takes three slots. The comments at the top of the read and at the search should then drop the word "ready", because any row now fills its slots.

The overflow behaviour does not change. A fourth row still indexes past slot 9 and ends through the Catch. I am not addressing that here. A test should open the SIP settings from the main form and check that txtDialPlan shows "(xxxxxxxxxxxx){0}". It should then save and assert that exactly one dtSpDpln92001 row exists for the account, with dpln, sb, sblng and trk equal to the plan, "xxxxxxxxxxxx", 12 and 0.